The updater only honours the first entry of a multi-line manifest, so files listed on later lines are never checked or fetched. When an update fails, putting the backed-up files back also breaks if a file already sits at the original path. Both should work.

Today the manifest text has its carriage returns stripped and is then split only on character 26, the old end-of-file marker. A manifest with one entry per line therefore comes through as a single string, and the loop over strlist never sees the entries after the first line. Adding '\n' as a second separator makes every line its own entry. Because '\r' is already removed, both CRLF and LF files work, and a trailing character 26 still ends the data. A trailing newline now produces an empty entry. I still need to check that the per-line parsing skips blank strings and tolerates a tab-separated comment after the kind.

In the rollback loop, File.Move throws when the target already exists. That is probably common, because the new download may already be sitting at that path. Deleting the target first is enough, since File.Delete does not throw for a missing file. Tests should check that a CRLF manifest with several lines updates every listed file, and that backed-up files come back over an existing target.